Several sector specifications still test the deleted flag against a plain boolean `false`. These are the manual sector lookups by realized-sector code or code list, the manual sector appointments by manual sector, and the contestation justifications for a sector and day. The Apagado flags on these entities are probably now expressed through the sector context's logical-value type, so these filters no longer line up with the entity model and may not even build. They should again return only rows that are not deleted, with every other condition unchanged.

Four specifications carry the literal comparison `Apagado == false`. They are CarregarSetorManualPorCodigoSetorRealizado, CarregarSetorManualPorCodigosSetorRealizados, CarregarSetorManualApontamentoPorCodigoSetorManual and the ContestacaoJustificativa filter by sector and collection date. The rest of each predicate is fine. The realized-sector code still has to match exactly or appear in the list, with a missing code counted as 0. The justification window still runs from midnight of the collection date to one minute before the next midnight. Only the deleted test is out of step. The likely cause is that Apagado on SetorManual, SetorManualApontamento and ContestacaoJustificativa is now typed with the logical values in Contexto.Setores.Tipos, so comparing it to a bool literal stops type-checking.

I'll compare against `Contexto.Setores.Tipos.TiposLogicos.False`, fully qualified in each place. I'm not comparing against the "F" text used in other specifications, or switching to a negated flag. Both of those would depend on an assumption about how the type is stored, and the named value keeps the query translatable for the provider. The RD editor specifications use a different `TiposLogicos` from Contexto.RD.Tipos with a `Nao` member. The full qualification keeps the Setores one from being confused with it. The note above the first method calls the flag a boolean, and that probably needs a second look so it doesn't mislead.

Before finishing, I still need to check whether other specifications or services in this context compare these same Apagado properties to bool literals. A test should check that each of the four specifications excludes deleted rows and keeps live ones. It should also check that a manual sector with no realized code is returned only when 0 is in the list, and that justifications at 23:59 are included while ones on the next day are not.